Every place that needs a fresh, empty progress value spells out `new ProgressIndex(0u, FSharpValueOption<uint>.ValueNone)` by hand. Examples are the package cache agent, the workspace agents and `ObservableProgressInfo`. The repetition is noisy and easy to get subtly wrong. Callers should get the "no progress yet, total unknown" starting value from one shared, named source.

In the `PackageCacheModuleAgent` constructor, `packageExtractionProgress` starts as a `ProgressIndex` built from zero and an empty `FSharpValueOption<uint>`, which I read as zero done with no known total. The same literal appears in `ObservableProgressInfo`, in `WorkspaceAgent.aggregateProgress`, in the `progress` field of `WorkspaceSourceModuleAgent`, and in the reset inside `WorkspacePackageCacheModuleAgent`. Each copy is a chance for someone to pass a `ValueSome` total by mistake or drift to a different meaning of "nothing yet". I prefer referencing `ProgressIndex.Zero` over adding a local helper in each class. The value belongs to the type itself, and the C# sites can read it as a plain static.

`Zero` has to equal exactly `(0u, ValueNone)`, so the behavior does not change. It may need to be added to the F# `ProgressIndex` type if it is not there yet. Since `ProgressIndex` is probably an immutable value, sharing a single instance should be harmless, but I still want to confirm that. A test should assert that `ProgressIndex.Zero` has a zero current value and no total, and that it compares equal to the old explicit construction. `symbolPartitionProgress` stays `ValueNone` and is unaffected.